Looking up an object by name only ever gives the front window's most recent match. In a list of rows that all share one name, a script cannot reach a particular row. I want NAME#N to pick the Nth match, counted from the first one made.

Right now `Find` splits the name on '/' and keeps every active transform whose path ends with those names. It then walks `Windows()` from the front and returns the last match in the first window that has any. If no window has one, it returns the match with the highest instance ID. Rows in a list share one path, so a caller has no way to say which row it means. I'll strip a trailing "#N" before splitting. I only treat it as an index when the '#' is not the first character and the rest parses as an int, so any other name containing '#' is left as it is. A parsed 0 behaves like no index at all.

Inside the chosen window I order the matches by `GetInstanceID()` and take element N-1, so 1 is the first made. That relies on instance IDs following creation order, which is probably true for rows built in sequence. I'm not relying on the order `FindObjectsOfType` returns things in. A test should show that Row#1 and Row#3 resolve to the first and third rows built, and that a plain name still gets the last one.